The EyesCare codebase is full of local variables and fields with throwaway or misleading names. Examples are `nums` for the selected colour scheme index, `f1` for message, exercise and settings forms, `ee` and `atat` for a form reference and a folder path, a local called `MessageF` that shadows its own type, `randome_pic`, and the misspelled `_close_from` behind the `Close_Form` property. These names make the code harder to read and review. Each should get a name that says what it holds, and the program's behaviour must stay exactly the same.

In the settings form, `SettingsF_ColorSchemeCB_SelectedIndexChanged` reads the combo box text. For "Classic", "Azur" or "Nature" it sets a back colour and stores 0, 1 or 2 in a local called `nums`. It then uses that value as the row index into `Eyes_form.Colors_Scheme` when it recolours the main form, the open "PictureF" form and the open "ExerciseF" form. The exercise form gets only the first two columns. The name `nums` suggests a count or a collection, but the value is a single scheme number. Elsewhere the code reads the same idea from `Eyes_form.ColorSchemeNo`. So I am renaming it `schemeNo` to match that property, and I am not inventing a new term.

I am not restructuring the handler. I could switch on the selected index, or store the scheme number instead of comparing strings, but those are behaviour-adjacent changes. This pass is meant to be a pure rename. The branches, the default of 0 when no text matches, and the null checks around `Eyes_form` all stay as they are.

The same cleanup covers other files. In the picture form, `f1` becomes `YNquestion`, `Exerciseform` and `Settings`, depending on which form it holds. The `ee` alias in `PictureF_EndBreakB_Click` goes away, and the button calls `this.Eyes_form` directly. `randome_pic` becomes `random_pic`. In the settings code, `atat` in `getUserDataPath` becomes `path`, and its odd comment is dropped. The local `MessageF` that shadows the type becomes `Register_question`. The local named `PictureF` becomes `Pic_form`, the same name already used in the colour handler. In the main form, the static field `_close_from` becomes `_close_form`. The public `Close_Form` property keeps its name, so callers are unaffected. Every use of each renamed local has to change together, including the later uses of `random_pic` in the picture-loading code.

The test helper resets static fields on `EyesF` by name through reflection, so its string list must change from "_close_from" to "_close_form". Otherwise the reset looks up a field that no longer exists. A string in a test is easy to miss, so I should search the tests for other reflected names of renamed fields. The existing tests should pass unchanged apart from that string. A useful check is that picking each scheme in the combo box still applies the matching `Colors_Scheme` row to the open forms.